On an Ngenius card terminal, a genuine approved reply is sometimes treated as a card failure prompt. The approval JSON, carrying complete, authCode, cardType and sourceid, ends up in the same path as prompts like "Card Declined", so a paid transaction is handled as failed. Real failure prompts such as "PIN Entry timed out, remove card and click OK" must still be recognised and answered. Approved replies must never be taken for one.

In the Ngenius terminal code, each incoming message is checked against a list of expected failure prompts. The check is CountCommonCharacters(msg, expectedResponse) >= 80% of the prompt length; for "Card Declined" that threshold is 10. Today CountCommonCharacters is str1.Intersect(str2).Count(), which counts distinct characters the two strings share, in any order. An approval reply is a long JSON string with many different letters, so it easily shares 10 distinct characters with "Card Declined" and gets routed as a failure. Raising the threshold would not fix this, because any long enough text contains most letters. The measure itself has to respect position. I will count the places where both strings hold the same character, using Zip up to the shorter length, and keep it case-sensitive and at the same threshold. A message shorter than the threshold can then never match, and a shifted prompt matches less readily. That trade-off is acceptable because terminal prompts arrive as fixed text. The comments on the threshold and on CountCommonCharacters also need to describe the positional rule.

The test should run a loopback listener that answers "OK" to each line, as a terminal would. It should send the PIN-timeout prompt and then the approval JSON through updateTransaction. The prompt should come back with "OK", probably from the acknowledgement path, and the approval with an empty string.